The coordinate system selector control has two faults. When the dropdown's post-changes event fires with no tree node selected, it throws a null reference exception. And when the group is assigned while the current one is null, the tree is rebuilt on top of the nodes already in it, which can leave duplicates. Selecting or closing with nothing chosen should do nothing harmful, and the tree should show each entry once.

In selectCSControl_PostChanges the code reads selectCSTreeView.SelectedNode.Tag directly, and the existing comment even admits SelectedNode is not checked. If the user closes the popup without picking anything, SelectedNode is null and the handler throws. I'll short-circuit on SelectedNode being null before touching Tag. The handler then skips assigning _coordinateSystemGroup and setting OwnerControl.Text, which is the right outcome when there's no choice. I'm also correcting the comment so it matches the new behaviour.

In the setter, when _coordinateSystemGroup is null the code calls CreateChildren(null) to populate the root level. Nothing clears the tree first, so a second pass while the group is still null probably appends the same root nodes again. Clearing selectCSTreeView.Nodes right before CreateChildren keeps the tree to a single copy of the roots. Tests should cover firing PostChanges with no selection (no exception, text unchanged) and assigning the property twice from a null state (root node count stays the same).